In client-only mode, the login's success is reported to the platform's login callback immediately, in the same call that sends the login request. The login held for resending is never released, as it would be when a real reply arrives. Client-only login should behave like a real reply: the success arrives a frame later, and the pending login packet is cleared first.

Today HandleLoginResult runs when the login request goes out. When clientOnly is set and a platform exists, it calls platform.SendMessage with LOGIN_RESULT_METHOD and 0 right away. Nothing answers in client-only mode, so the login packet Network keeps for resending stays pending. Also, the success lands in the middle of the send path rather than when a reply would normally come. Resends of LOGIN_S could probably fire later, and callers expecting a reply-shaped timing see a synchronous one instead.

I'll defer the work with Invoke for zero seconds, which pushes it to a later frame. In that deferred method I call Network.Instance.ResetRetryPacket(PROTOCOL.LOGIN_S) and then send the success to the platform, mirroring what the login reply does. Doing it inline would keep the timing wrong. platform was non-null when the call was scheduled, and I assume it stays set. A test should run a few frames and check that the platform login succeeds and no login retry remains pending.